HART Solmera devices still read their device files with a HART-only XML loader, while the reworked framework loads device files the same generic way for every device. HART devices should load their XML and INI files through that common path, so every device is loaded and behaves the same.

Right now `SolmeraHartFieldDevice.LoadDeviceInfo` unloads, sets `FieldDeviceState.Loading`, and builds a `SolmeraDeviceInformationLoader` from a `HartDeviceXmlFileLoader` and a `DeviceIniFileLoader`. The framework now has `FieldDeviceBase`, `HartFieldDevice` built on it, and a generic `FieldDevice` that loads its XML and Solmera INI files into the model. The HART device is the odd one out. I swap in the generic XML file loader and keep the INI loader and the state handling as they are. The loader receives `this`, and it probably expects a Solmera-loadable device contract, so I also make the class implement `ISolmeraFieldDeviceLoad`.

I still need to check that the generic XML loader reads everything the HART loader read, such as parameters, registers and 65k commands. I also need to check whether other callers still use `HartDeviceXmlFileLoader`. A test should load a known HART device file through this device and confirm three things: the state ends at `Loaded`, the parameters and 65k commands match what the old loader produced, and a missing file leaves the device not loaded.